The helpers that generate random URL-safe strings and compute SHA-256 hashes create cryptographic provider objects and never release them. Each call leaves unmanaged resources waiting on the finalizer. These objects should be disposed deterministically once each call finishes, with identical outputs.

RandomDataBase64Url creates an RNGCryptoServiceProvider, fills a byte array of the requested length, and returns it through Base64UrlencodeNoPadding. Sha256 encodes its input as ASCII and hashes it with a new SHA256Managed. Both types are IDisposable and neither method disposes its instance. So every call leaves an object for the garbage collector to finalize. This probably happens more than once per OAuth flow, for the code verifier, the state and the challenge hash.

I'll wrap each instance in a using block and return from inside it, so disposal still runs after the value is computed. Static shared instances would also avoid the churn, but they raise thread-safety questions for the hash object. Scoped disposal keeps every call independent, and the return values don't change. A test should check that RandomDataBase64Url(n) still gives unpadded URL-safe output of the expected length, and that Sha256 still matches a known digest for an ASCII input.